Several settings are lost or misbehave when the player restarts the engine to apply an option, such as a flip, an equalizer switch or a track change. The playback speed drops back to normal, the subtitle delay resets, and a window the user resized snaps back to the original video size. Raising or lowering the volume while muted quietly unmutes the sound. HRTF fails on tracks that are not 48 kHz. "Auto Select" subtitle encoding does not guess Korean text. The "play at original size" menu item does not toggle when clicked. Restarts should be invisible to the user, and these options should work as labelled.

When an option needs a fresh engine, the form rebuilds the whole command line and starts over. That command line already carries the volume, the start position, the audio delay and the filters, but it has no speed and no subtitle delay. So `rateM` and `sub_delayV` are lost on every restart, and the next query of `speed` or `sub_delay` reads the engine's defaults. I will append `-speed` and `-subdelay` next to `-ss` and `-delay`, each only when it differs from the neutral value and each formatted with the invariant culture, as the neighbouring values are. A value of 1 or 0 then adds nothing, and plain playback keeps the same command line.

The size jump comes from the code that runs once playback is under way. If "play at original size" is checked and the window is Normal, it calls `NormalSizeToolStripMenuItem_Click` and does not ask whether this start plays a new file or only re-applies options. The start routine already knows this through `RefBool`, which picks `Refresh_OSD` over `FileName_OSD` and is then cleared. That value is gone before the later check runs, so I will copy it into a field, `RestartV`, before clearing it, and skip the snap to original size when the field is set. That start falls through to `VideoResize()` and keeps the user's size. A field is better than testing `RefBool` later, because `RefBool` is reset straight away and probably also serves other callers. The menu item itself lacks a Click handler in this form: it is not in the `WindowChoice_Click` group, since it is a plain toggle and not one of a set of choices. Clicking it apparently leaves the check as it is, so I will add a small handler that flips `Checked`.

For mute, the comment I am writing states the cause. The engine's `volume` command with the absolute flag also unmutes, and `SetVolume` sends it unconditionally. While the mute item is checked, `SetVolume` will still update `VolVal`, move the slider and show the OSD, but it will not send the command. Unmuting then has to push the stored level, so the mute handler sends `volume` after `mute 0`. The order matters little, because that command unmutes anyway. The point is that the level chosen while muted is heard.

The hrtf filter accepts only 48 kHz input, so a 44.1 kHz file fails or plays without it. Prefixing `lavcresample=48000` to `hrtf` fixes this for any source rate, and it costs little when the source is already 48 kHz. I need to check that a user-chosen `-srate` added later does not clash. It sets the output rate, not the filter's input, so it should be fine.

For subtitles, the encoding branch has cases for a named encoding and for one written in parentheses, but "Auto Select" falls through and passes no `-subcp` at all. The engine then treats the text as its default encoding. The engine's enca detection, `enca:ko:cp949`, lets it guess with a Korean hint and fall back to CP949, which suits this player's audience. Separately, the equalizer window's live updates should use `af_cmdline equalizer` in place of `af_eq_set_bands`, so that slider moves actually change the sound.

The tests should pin down several things. After `RefreshFN`, a changed speed and subtitle delay must still be reported by the engine. After a restart triggered by flip, a doubled window must stay 640×480. A volume step while muted must leave `mute` at yes, and unmuting must give the new level. Clicking the original-size item must toggle its check. The equalizer change should be confirmed on real output by writing PCM to a file and checking that the tone's level falls after the bands are lowered.